Loading initial balances from a declaration that a single-outlet installation exported itself does not work. The file should be accepted as the organisation's own, and its balances should go to the organisation's only department. Without this, such users cannot carry balances forward.

The loader checks the jur-person requisites against the INN and KPP it reads from the file. It refuses the file if the INN differs, or if a KPP is present and differs. In single-outlet mode the organisation is declared as its own department. The KPP that ends up compared there probably does not match requisites.Kpp even when the INN does, so the file is rejected as belonging to another organisation. I will refuse the file only when both the INN and the KPP differ. The existing test that expects "Декларация в файле составлена для другой организации." still needs to pass, so I have to check that its file differs in both values.

The producer lookup turns null TaxpayerIdNumber and AccountingReasonCode into empty strings before comparing them. If the file values come back null when absent, which is probably the case, a producer without an INN or KPP can never match. I will compare the values directly and confirm how producerInn and producerKpp are read. A test should export with the rms flag set and load the file back. It should assert the КППЮЛ value and check that each producer's initial balance lands in the first department.